Many singleton-style components each repeat the same static Instance property and the same create/destroy hooks that set and clear it. The duplication invites drift and bugs. Every one of them should share a single implementation, and their behaviour and public Instance access must stay as they are.

FrameworkDefinesComponent, like ConstValues, ArenaManager, GuildwarManager, ShopManager, ArenaPassManager, PlayerPresenceForce and the generic DestructibleObjectivesComponent<T>, declares its own static Instance. It sets it in OnCreate and clears it in OnDestroy only if it still equals this, with both hooks marked NoInlining. DestructibleObjectivesComponent<T> already shows the pattern in generic form: it uses a self-referencing type parameter and casts (T)this. I'll lift that into one abstract base, constrained on T deriving from it, so each static Instance stays per concrete type. A plain non-generic base would give one Instance shared by every subclass. DestructibleObjectivesComponent<T> can derive from the base and pass its T through.

Each class then drops its Instance property, its hooks and the now-unused System.Runtime.CompilerServices import. Callers keep writing FrameworkDefinesComponent.Instance. Because OnCreate and OnDestroy are overrides in the base, I should check whether any subclass needs to override them again and call base. A test should pin down two things: Instance is set on creation, and it is cleared on destruction. It should also check that destroying a stale second instance leaves the current Instance in place, and that each type's Instance stays separate from the others.